Many GetEPACommandPayload methods still cast each numeric field to decimal before handing it to C1Packet.ConvertNumberToString. Other calls already pass values through uncast. The casts are redundant noise. I want them gone so every payload writer reads the same way, and the encoded output must not change.

In this file, GetEPACommandPayload appends LIMITER_ENABLE and then LIMITER_THRESHOLD through C1Packet.ConvertNumberToString. The first call casts its value to decimal and the second does not. Across the other generated classes the pattern is mixed, and sometimes both forms sit in one method, as with LEVEL_GAIN and LEVEL_MUTE. The inconsistency makes readers wonder whether the cast matters. Dropping the cast looks right because uncast fields of the same kind already compile against ConvertNumberToString. Probably they convert implicitly to its decimal parameter, or an overload takes them. I still need to check the type of LIMITER_ENABLE and the available overloads before relying on that. The digit-count argument, LIMITER_ENABLE.ToString().Length, is computed on the field itself, so the cast never touched it.

I am applying the same cleanup to the sibling classes. That includes redundant (uint) casts on switch labels and comparisons, where the literal converts implicitly anyway. A test should check that the payload string for known enable and threshold values is byte-for-byte the same as before. It should also check that SetEPACommandPayload still parses that string back in the same order.